The shared text-box control's enum is now referenced as GeneralFRM.FennotroControl.TextType. Designer files still point to GeneralFRM.AminControl.TextType, so the forms using it fail to compile. Each reference should point at the current name so the forms build and keep the same numeric input behavior.

In this designer file, InitializeComponent sets txtStartRefreshNums.DataType to GeneralFRM.AminControl.TextType.Number. That qualifier names the old home of the TextType enum. Once the enum lives only under GeneralFRM.FennotroControl, this line no longer resolves. The fix is to keep the same member, Number, and change only the namespace prefix. The other property settings around it stay as they are: HistoryString null, HistoryType None, InsertVirgol false. A using alias or a kept forwarding name would also work, but designer code writes fully qualified names and would overwrite an alias the next time the designer regenerates the file.

The same substitution is needed in every designer file that still names AminControl.TextType. That includes the uses of Integer, Int and Code as well as Number, and I need to keep each member as it is rather than turning them all into Number. A search for any leftover AminControl references, followed by a full build, should confirm nothing is missed. It is also worth opening this form in the designer to check that it loads and that the field still accepts only numbers.